In FindFreeSaveSlotNumber, the local that stores the highest existing save slot index is named as though it already holds that index plus one. The name misleads readers into thinking the later +1 double-counts. The name should match the value, with save-slot selection unchanged.

FindFreeSaveSlotNumber loops i from 0 while i < MaxNumberOfSaves and checks File.Exists on the TelraVan{i}.dat path. When the file exists, it stores i in foundHighestSlotNumberPlusOne and sets getNewSaveSlot. After the loop, if no free slot was found and getNewSaveSlot is set, the result is that variable + 1. The variable therefore holds the raw index, and the "PlusOne" suffix is wrong. Anyone reading the final addition could take it for an off-by-one and "fix" it into a real bug. I could move the +1 into the loop assignment so the old name became true, but that reshapes logic for no gain. Renaming the variable to foundHighestSlotNumber is the smallest honest change. It matches a similar cleanup I'm doing elsewhere, where orchestraKey becomes spawnCancelButtonIndex.

Behaviour must stay identical. A test should pin the returned slot for three cases: no saves present, a gap among existing slots, and contiguous saves that reach the upper bound. It should confirm each result is the same before and after the rename. What the function should return when every slot below MaxNumberOfSaves is taken is a separate question worth a look, and I'm not touching it here.